Clicking the pin button with the mouse does not toggle the main window's always-on-top state, although calling PerformClick does. The existing test calls PerformClick, so it passes and hides the bug. A real mouse click should work, and a test should catch it when it doesn't.

The popup button's OnMouseUp handles a left-button release first: it sets Capture to false and invalidates, and only then calls base.OnMouseUp. The base handler probably raises Click only while the control still holds the mouse capture. By the time it runs here, the capture is already gone, so no Click is raised. PerformClick skips the mouse path entirely, which is why the pin test still passes. The fix is to call base.OnMouseUp first, then release capture and invalidate. I'll add a comment on the ordering so nobody moves it back.

The test has to go through the real message path. In the test helpers I'll add ClickWithTheMouse. It builds WM_LBUTTONDOWN (with MK_LBUTTON) and WM_LBUTTONUP messages aimed at the control's centre and invokes Control's non-public WndProc on each. Down sets the capture and up raises Click. The pin test's first click uses this helper, so TopMost must flip. The second click keeps PerformClick, so both paths are still tested.